In LevelSelectionView, three places that spawn a button do the same small thing. They work out an anchored position, start position for the first level and the next computed anchor otherwise, store it in a throwaway local named `po`, and assign it on the very next line. The local adds noise and its name says nothing. I'd like these spots tidied so the position is assigned directly where the button's RectTransform is set. Placement of level buttons and the ticket box button must not change.

Each of the three spawn sites declares a Vector2 `po` from `levelCount == 0 ? startPos : GetAnchorPosition()` and uses it once, on the next line, to set `anchoredPosition`. Two of them set it on `levelSelectionButton.rect`. The third sets it on the ticket button's RectTransform, fetched through `GetComponent<RectTransform>()`. Nothing else in those lines reads `po`, so the temporary only adds a line and an unclear name. The fix is to put the conditional expression straight into the assignment at all three sites.

I thought about pulling the ternary into a helper, since the same expression appears three times. A rename would also be simpler. But a helper adds a new member, and that goes beyond a cleanup of redundant locals. Inlining keeps each site readable on its own. The order of evaluation stays the same. `GetAnchorPosition()` is still called only when `levelCount` is non-zero, and still before `SetButtonDetail` and the `lastRect` update. That matters if `GetAnchorPosition` depends on `lastRect` or other state, which it probably does, though I should confirm.

I also want to check that nothing later in those scopes refers to `po`. If something did, inlining would stop the code compiling. The third block lives in a method that may declare other locals, so I'll check there too. No other files need to change. For testing, behaviour should be identical. Worth pinning down: the first button sits at `startPos`, later buttons and the ticket box button sit at the computed anchor positions, and the path direction from `lastRect` still comes out as before.